In the shop button handler, the scratch field that holds the shop entry centred when a purchase starts is named `obj2`. The name says nothing about what it holds, so anyone reading the purchase flow has to trace back to where it is assigned. I want it renamed to something that states its role, the centred shop entry whose x position is read after the item is removed. The buy behaviour must stay exactly the same.

The field `obj2` is a GameObject on ButtonEventCall. Its doc comment already calls it the centred shop entry, kept so its x position can be read after the item is removed. ShopBuyItem assigns it from `mSource.GetComponent<UICenterOnChild>().centeredObject` right after pulling `mItem` from the same centred object's ShopShowcase. It is then read in two purchase branches. In each one `transform.localPosition.x` is stored in `tempCenterPos` before `ShopOrganizer.RemoveItem` and `Organize(tempCenterPos)` run. The name `obj2` is the only confusing part. It reads like a leftover temporary, not a field with a defined purpose.

I'll rename it to `centeredEntry`, which matches the wording of its existing comment. I considered turning it into a local inside ShopBuyItem, since it is only ever written there. Probably it is only read there too, but the reads sit inside nested branches. At least one of them may run later, as a callback, rather than straight through, so I'll keep it a field and avoid any risk of a timing change. The rename touches the declaration, the assignment and both reads of `localPosition.x`. A project-wide search for `obj2` is still needed to make sure nothing else refers to it, though a private field should have no outside users.

Nothing else changes, so the tests stay the same. They should confirm that buying the centred item still removes it and re-centres the carousel near the stored x position, in both purchase branches.